The gem auto-inserter still refers to several shared game members by opaque short names: the item template's id and category fields, the player's inventory array, the connection check on the app state, and the helper that shows a message with a button. Those members are getting descriptive names across the codebase, and this file has to follow or it will not compile. Its behaviour should stay exactly as it is today: it still selects gems, checks their enchant levels, shows its progress text and stops on disconnect.

Right now GemAutoInserter reads item.Template.hhu as the template id and item.Template.hhv as the category, where category 12 marks a gem. It walks Player.ewx to find inventory items matching the selected ids with Enchant above 0. It stops when AppState.nqm().nqo() returns false, and it reports progress through GameMain.dgr with a "Dừng" MenuButton. Other files are moving to Template.Id, Template.Category, Player.Inventory, AppState.GetInstance().IsConnected() and GameMain.ShowMessageWithButton. GemWorkshop already compares Template.Id, so the old aliases are going away and this file needs the same names.

I'm doing this as a pure rename and not adding shims that forward the old names. Keeping two names for one field invites drift, and the rest of the project is dropping them. I'm keeping every condition as it is: the category check against 12, the Enchant < 5 stop for gems, the Enchant > 0 filter, the -1 used for empty selections, and the progress message text with its 12121 button action. That way nothing here changes in logic.

I still need to check that no other caller in the project uses hhu, hhv, ewx, dgr or nqm/nqo. A build of the whole project will show any I miss. For tests, I want a case with a category-12 item below enchant 5 that ends the run with a summary. I also want a missing inventory match to stop the run, and a disconnected state to stop it silently. Together these show the renamed members map to the same data as before.